Nothing covers what happens when a hero saved in the dungeon party is sent to the training room and the player then tries to enter the stage. The game should refuse the entry with the busy-hero notification, "A hero of the party is busy elsewhere.". It should also leave the account without a party in the dungeon and keep the stamina at 30. Without a check at this level, a regression could let a party walk into a stage with a hero who is busy elsewhere, or could charge stamina for an entry that fails. The wanted outcome is a UI-level test that pins this refusal down, written in the style of the existing entry-refusal tests.

The suite already checks that entry is refused when no party is chosen or stamina is short, in EnteringWithoutAPartyOrStaminaIsRefused. It does not check a party whose hero is occupied elsewhere. I want a test that drives the whole flow as a new player would. It starts from HeroUiTest.NewUserWithAHero and opens the party modification. It picks the hero at "Icons/0/StandardIcon(Clone)" and saves with RightButton, then closes the party-selection and dungeon windows and drags the camera back.

Next the hero goes to training. The steps are the inn's training room, tab 3, the first item's TrainButton, the same hero icon, and confirm. After that, account.Info.TrainingRoomInfo should hold exactly one entry. Asserting that count matters: without it, a refusal could be a false pass where the hero was never actually put into training. Then I swipe back to the world map, tap Flag1, and tap EnterButton twice, which opens the stage and then attempts entry.

The test should pin three things. The first is the exact label "WinSimpleNotification(Clone): MessageLabel: A hero of the party is busy elsewhere.". The second is that account.PartyInDungeon stays null. The third is that account.Info.stamina is still 30, the same value the no-party case uses, so a refused entry costs nothing. I am placing it next to the other entry-refusal tests and reusing their SwipeToTheWorldMap helper rather than writing a new route. The tap paths into the training room are my best reading of its UI. "TabList/3" and the "#1" suffix on TrainButton are probably tied to how that window lays out its slots, so I should check them against the window before relying on them.